Several doc comments and inline comments in this module run far past the line width the rest of the comments keep to. Some lines spill an identifier such as ObjArrayDeleteAll or PlaneAdjustmentArrayInit well past the margin, and then leave a stub of one or two words like "16." or "plane adjustments." on the next line. That makes the layout notes about CByteBuffer, CObjArray, CGwArray and the related helpers hard to read in an editor and in diffs. The comments should be reflowed to the usual width, with their wording, facts and offsets left exactly as they are.

The comments in question record memory layouts. CByteBuffer's data pointer sits at 0 and covers bytes 0 to 8, with the length at 8 and the item size at 12. CObjArray keeps its count at 4 and an id int at 8, and derived arrays keep an int at 16; the list pointer is split between 12 and 0. CGwArray keeps the item size at 0, the count at 4 and the block pointer at 8. The text is correct. The trouble is only the shape: a few lines overrun the margin and leave short trailing fragments. BinArrayAssign, PropertyValueGetDesc, ModifyStatusInit, DuctSizeInit, FittingSizeGetFirstAlignmentClassId and DuctSeriesGetSizeCount show the same pattern, so I fix them alongside.

I keep every word and number as it is and only move the line breaks, filling each line up to roughly the width the neighbouring comments already use. I could shorten the sentences to fit, but that risks blurring exact facts like "ByteBufferGetData reads as 8 bytes (0 to 8)" or "since 43 + 4 = 47", and those facts are the reason the comments exist. I could also run a formatter over the whole file, but that would touch unrelated lines and bury this fix in noise. So I reflow only the paragraphs that overflow.

A few details need care. Each continuation line must keep the same tab indentation and the same "///" or "//" prefix, and the summary tags stay on their own lines. Identifiers and phrases that carry meaning should not be split awkwardly: "ObjArrayDeleteAll" and "ByteBufferSetLength" stay whole, and "at 12 / and its upper half at 0" still reads as one statement. In the CByteBuffer note, where the paragraph was split mid-sentence at "The item size is / a setting and stays", I move the break to the sentence boundary. No code lines change, so the offsets and casts in BinArrayAssign and DuctSeriesGetSizeCount stay exactly as written.

There is no behaviour to test, because only comment text moves. The useful checks are that the project still builds with no new XML-doc warnings, and that comparing the files with whitespace and line breaks ignored shows identical text. If the project has a line-length lint, it should now pass on these comments, and that check would guard against the same overflow coming back.